Several places in this file carry dead code. There are local variables that are assigned and never read, including an unused `d1` list in the two section-2 time input methods and an unused `hdct_id` in the non-BT branch. There is also a redundant `(long)` cast on the body offset in the reader, and some single-use temporaries that add noise. The compiler warns about the unused ones, and readers have to check that each one really does nothing. Clean these up so the warnings go away and the code is easier to follow, with no change in behaviour.

The section-2 time input routines, InputTimeDataSection2BHJM and InputTimeDataSection2PressureRecordBHJM, each fetch `HJM.Content.Data1` into a local `d1`. As far as the visible parts go, the work is done through `d2` from the header content, so `d1` is never read. In the non-BT unit conversion branch, `hdct_id` takes `this.Header.Content.InternalData` and is never used, while the neighbouring lines work through `hdct`. In the reader, `r.Position` is assigned `(long)int.Parse(...)`. Position is probably a long, so the int widens implicitly and the cast adds nothing.

There are also two spots where a value is stored in a local only to be read once right away. The first is `DataCount` in the Data1/Data2 count logic. The code right below already uses `Data1.Count` directly, so `Data1.Count` appears in two forms there. The second is `wkCandidateNumberValue` and `wkScaleCount` in the YLeft scale block. I plan to inline these. They are plain property and indexer reads on lists, and nothing between the read and the use changes them. Leaving the guard as `0 < Data1.Count` keeps the condition the same and makes the check and the index below it read alike.

I need to be careful that none of the removed reads had side effects. For `d1` and `hdct_id` the right-hand sides are plain member accesses. If `HJM.Content` or `this.Header` were null, the old read would have thrown, and that would no longer happen there. I still need to check whether later code in those methods touches the same path. In the scale block, `ts.CandidateList[ts.CandidateNumber]` can still throw on a bad index, but at the same point, because the order of evaluation is the same as before. The comment above the reader warns that reader and writer must use the same dictionary entry. I am keeping the `"1.0.0"` key as it is and only dropping the cast.

No other files need changing. A test should pin down that reading a file written by FileWriteSerializePlain still lands on Data1 at the same offset. It should also check that the StartCountOnWhole values for Open and Close, and the detail pressure scale fields, match what they were before for a sample dataset. Apart from that, a clean build with fewer warnings is the main signal.